Several message handlers in the user-connection channel server build a response object, store it in a local variable, and return that variable on the next line. Examples are the certificate list, the account info and the device list. The same happens inside database query lambdas, which store a list only to return it. This adds noise and makes the handlers longer than they need to be, and analyzers flag it as an unnecessary assignment. The handlers should return their values directly. Behavior must not change: same responses, same fields, same error handling.

In handle_userManagement_Certificates_List, the handler creates a CertList.Response in a local `rsp` and then returns it. Inside the static async lambda passed to ExecuteQueryAsync, it awaits the projection of db.Certificates into CertificateInfo, stores the result in `cert_list`, and returns that. handle_userManagement_Account_Info does the same: it builds an AccountInfo.Response with IsSuccess and the projected AuthKeys in `rsp` and returns it on the following line. None of these locals is read anywhere else, logged or changed before the return, so each one is just an extra name between the expression and the return.

The fix is to return the object initializer, and the awaited ToListAsync inside the lambda, directly. The order in which things are evaluated stays the same. The await on ExecuteQueryAsync still runs inside the initializer, so an exception from the query is still thrown inside the try and handled by the existing catch. The lambda stays static and still returns a Task of the list, so the type inferred for Certificates does not change. The `?.Select` null propagation on the account keys and its ConfigureAwait(false) stay exactly as they are. I am not touching the catch blocks, including the certificate-list message that says "removing certificate". It looks wrong, but changing it is outside this cleanup.

The same pattern appears in the entity group, statistics, device list, app cache, log autocomplete and GetEntities handlers, so I will apply the same edit there and keep the existing comments. There is no new logic to test, but a quick regression check is worthwhile: list certificates and fetch account info, and confirm IsSuccess and the returned lists are identical. The build should also compile cleanly with no new warnings.